Every UI test that goes through the Configuración screen repeats the same steps: open it from the main screen, press one button, then press Cerrar so the main screen reloads. The Configuracion test class keeps its own private wrapper for this. Other test classes (Haddock sync, invoices, company setup, Herramientas) spell it out by hand. The shared helper that opens Configuración should take just the button to press and take care of closing. Tests should then name only the button. This cuts duplication and keeps tests from forgetting to close Configuración.

Today the shared helper `AbrirConfiguracion` takes an `Action(Of frmConfiguracion)`. It gets the main screen and queues a login if any active staff member has a password. It then queues that action for Configuración, presses `btnConfiguracion`, and asserts nothing is left pending. Every caller I can find passes an action that does two things: press one button, then press `btnCerrar`. The Configuracion test class wraps this in a private `Configurar(boton)`. `SincronizacionHaddock`, `FacturasEInformes` and `PuestaEnMarcha` write the lambda out in full. `EnHerramientas` does too, and also queues `frmHerramientas` from inside the lambda.

So the pattern already has one fixed shape, and the helper's signature doesn't say so. The result is duplication. A caller could also forget `btnCerrar`, and then the main screen would not reload.

I'll change `AbrirConfiguracion` to take a `Func(Of frmConfiguracion, Button)`. It will queue its own Configuración handler that presses the chosen button and then `btnCerrar`. I'm choosing this over keeping both overloads. A second overload taking a lambda would let the Action form live on, and in VB a single-line `Function(c) c.btnX` next to a `Sub` lambda overload gets murky. No caller needs anything richer than one button, so one signature is enough. The private `Configurar` then has nothing left to do, and the Configuracion tests call `AbrirConfiguracion(Function(c) c.btnX)` directly.

The important edge case is ordering. Some screens are opened by the button: Herramientas, frmEditarEmpresa, and the product or staff list screens. Those were sometimes queued inside the Configuración lambda and sometimes beforehand. With the new helper, callers must queue them before calling `AbrirConfiguracion`. I need to check the queue is consumed by form type rather than strictly by insertion order. The login screen is queued inside the helper, after whatever the caller queued. The Configuracion tests already queue their list screens first, and so does the Haddock test, so those only need the call swapped. `EditarEmpresa` moves its `AlAbrir(Of frmEditarEmpresa)` out in front. `EnHerramientas` queues Herramientas first and then calls `AbrirConfiguracion(Function(c) c.btnConfiguracion)`. Its doc comment no longer claims the main screen reloads itself, because that now belongs to the general helper's description. The Herramientas handler keeps its try/finally that closes the form if the action left it open.

No new test is needed. The existing ones cover the reshaped helper, and the `Pantalla.Pendientes` assertion still catches any queued screen that never opened. I'll rebuild and look for any other caller still passing a `Sub`, since the compiler will flag those, and then run the suites. The tests I'd watch most are the Configuracion ones that open lists, the Empresa and Herramientas paths where queue order changed, and the staff-with-password case where login comes first.